The leaderboard scene code registers the ranking row prefab and its "Ranking_row" animator controller inside the HUD-building step. It should register them in the scene's asset-registration phase, the same way the other scene parts already do. Asset registration and hierarchy building need to stay cleanly separated so each asset is set up once, at a predictable time, before any HUD uses it. Separately, the level-panel setup silently skips itself when the level-unlocked popup is missing. It should not skip quietly.

Right now the ranking HUD builder calls Host.RegisterAsset for "RankingRow" (built by RankingRow()) and for a "Ranking_row" RuntimeAnimatorController in the middle of building the scroller. It assigns the result straight to Ranking.scrollerElement. Every other scene part (RaceExtras, Online, LevelGenerator) registers its assets in a dedicated partial method called from the asset phase. The leaderboard part breaks that pattern, so asset registration depends on whether and when the HUD is built.

I'll add a LeaderboardsAssets partial that registers both assets and stores the row in a new static RankingRowPrefab. I also need to declare the partial and call it alongside the other *Assets calls in the main scene file. The HUD builder then only reads RankingRowPrefab. Keeping a static handle, rather than re-registering or looking the asset up by name, matches how StarPrefab and NoStarPrefab are exposed. The ordering matters: the asset phase probably runs before BuildScene, and I should confirm that, because otherwise scrollerElement would be null.

I'm also dropping the null guard in LevelPanelPart. LevelUnlockedHUD should always exist by then, and a silent return would hide a broken build order; now it fails loudly instead. A test should check that scrollerElement is the registered RankingRow prefab and not null. It should also check that the "Ranking_row" controller is registered exactly once, and that LevelPanel is attached to the unlocked popup.